The getter that lists browse habits with their display labels ("查看最新", "突出显示", "浏览网页") first copies each BrowseHabit value into a throwaway local and then uses it once. This is just noise. It should read plainly, with no change in what it returns.

Right now the property getter declares three BrowseHabit locals, habitNewest, habitColor and habitWeb, set to Normal, Color and Web. Right after them come two empty lines. Each local is used exactly once, to build a new KeyValuePair array that pairs each habit with its Chinese label. The locals don't name anything the enum members don't already say, and the habitNewest name wrongly suggests there is a separate "newest" habit, when it is really Normal. The comment above the array already explains that Normal is shown as "查看最新".

I'll put BrowseHabit.Normal, Color and Web straight into the KeyValuePair constructors and delete the locals and the blank lines. The order, the labels, and the fact that each get builds a fresh array all stay the same. Callers probably rely on that order for display or index lookup, so a test should check that the returned array holds exactly those three pairs in that order, and that two gets return different array instances.